The capacity planning view's drawing objects leak GDI handles. Each time a planning block is painted, temporary brushes are created for the fill and for the red top and bottom bars, and they are never released. Constructing a block also allocates a brush only to build its border pen. On busy plans with frequent repaints this builds up unmanaged resources and can eventually break rendering. Painting should stop leaking while looking exactly the same.

In the drawing object's paint method, the fill call creates a fresh SolidBrush from `color` for every paint and never disposes it. In the highlighted branch, where the block is outlined with `redPen`, two more SolidBrush instances are created from `redPen.Color`, one for each 2-pixel bar at the top and bottom of `drawRect`, and these are also dropped. The constructor builds `blackPen` from `new SolidBrush(...)` in both the black and the coloured `rahmen` case. The pen probably keeps its own copy of the brush, so that intermediate brush is never released either. Because paint runs on every redraw, these brushes pile up until finalizers run, and that is where the GDI pressure comes from.

For the constructor, Pen already has a constructor that takes a Color and a width, so I pass `rahmen` or Black straight in and skip the brush. In the paint method I wrap the fill brush in a `using` block. For the red bars I create one brush in a `using` block and reuse it for both FillRectangle calls, because they have the same colour. I could cache brushes as fields, but `color` may change between paints and the object would then need its own disposal, so scoped brushes are the smaller change. The `draggable` logic and all geometry stay as they are.

The shared `font`, `sb`, `redPen` and `blackPen` are members and must not be disposed here. Whether the object disposes `blackPen` is worth a separate look. A test should check that painting output is pixel-identical for the normal and highlighted states, and that repeated paints no longer grow the process's GDI object count.